The daily dialog identifies its limited-time offer pool with a bare literal 3 and carries an unused lookup of the "dailybonus_01panel" holder. Readers can't tell what 3 means, and it can drift from the offer types. Replace it with the named daily pool type and drop the dead code.

Right now the claim handler checks GameData.Instance.IsOffering(3). If nothing is running, it picks GameData.Instance.RandomLtoInfo(3) and calls Offering(true) on the result when that result isn't null. The comment above it talks about "offer pool 3", which tells a reader nothing about what the pool is for. I'll use LtoInfo.TYPE_DAILY instead. I'm inferring that it is the named constant for this pool, but I still need to confirm it equals 3 so behaviour stays identical. I'll also reword the comment and rename aLtoInfo to ltoInfo. The null check and the "whether or not the claim succeeded" behaviour don't change.

Separately, the setup method assigns uiHolder from GetCompHolder("dailybonus_01panel") and never uses it. Deleting it is fine only if GetCompHolder has no side effect that is needed here. That still needs a look. A test should check that claiming with no active daily offer starts exactly one, and that an offer already running is left alone.